After a version upgrade is recorded, the parsed DbLastVersion and DbCurrentVersion values stay at the old versions while the string fields move on, so callers see mismatched versions. The parsed values should stay in step with the strings. SyncRoot can also return null, and it should always give a usable lock object.

The upgrade method checks that finalVersion is newer than _DbCurrentVersion, then sets latestDbVersion and currentDbVersion as strings. It leaves the parsed _DbLastVersion and _DbCurrentVersion as they were, and a comment admits they keep their old values until the property setters run. Anything reading the parsed fields right after the upgrade gets stale versions. A second upgrade would also compare against the old _DbCurrentVersion. I'll assign _DbLastVersion from the old _DbCurrentVersion and _DbCurrentVersion from finalVersion, right next to the matching string assignments, and reword the comment. I won't route this through the property setters, since they may reparse or have side effects I haven't checked.

SyncRoot returns syncRoot directly, and it can probably be null. I'll create it lazily with Interlocked.CompareExchange so racing callers all get the same object. Tests should check that both parsed versions match the strings after an upgrade, that a second upgrade compares against the new version, and that SyncRoot is non-null and the same object on every call.